The test for wanted tries stops once a purchase is used up and the "no buy time" message appears. It never checks that the next day gives the tries and the purchase back. That daily reset should be pinned down, so a player is never locked out for good.

The test WantedTriesRunOutThenOneIsBoughtThenNoMoreCanBe uses up the free wanted tries and buys one more. It then checks that a further buy attempt shows StringType.HighLevel_NoBuyTime and keeps the scene on "World". Its name and its assertions only cover the lockout. Nothing checks that the lockout ends, so a bug that made it permanent would pass.

I am extending this test rather than writing a new one, because it already has the exact exhausted state. I advance time by a full day through TimeManager.Instance.DebugTime, adding 24 * 3600 seconds. Then I assert that Info.WantedStartTime and Info.WantedBuyTime are both back to 0. I compare them together as a pair so a failure shows both values. This probably depends on reading those counters applying the day rollover lazily, and that still needs a look. I am also renaming the test so its name says "until the next day".